Two problems in the map view. When a user clicks a section (úsek) point, the section detail opens without the preview of its last locked pasportizace and its first photo, unless the user happened to hover the point long enough for the tooltip to load it. The detail should always show it, whether or not the tooltip was opened. Also, the map position and zoom are saved only when the user navigates away from the map. If the window is closed or the user logs out, the position is lost. It should survive both.

Today `PointClickCommand` only asks the region manager to navigate `ControlAndNavigationRegion` to `UsekDetailControlPanelView`, passing `point.Medailonek` as the "usek" parameter. The last pasportizace for that medailonek is loaded only inside `OnPointToolTipOpened`, which is an async void event handler. It returns early when `VyhodnoceniToolTipChecked` is already set, so the load runs at most once. The detail view shares the same medailonek object, so it shows the preview only if the tooltip has already filled it in. A quick click, or a click on touch input, leaves the detail empty.

I want one loading routine that both callers can use. I'll pull the body of the tooltip handler out into a private `async Task LoadVyhodnoceniLast(UsekMedailonek)`. The tooltip handler shrinks to a one-line call to it. The click command becomes an async lambda that awaits the load before it requests navigation, so the detail gets a filled medailonek. The shared check on `VyhodnoceniToolTipChecked` means a point whose tooltip already ran costs nothing extra on click, and a second click does not reload. Putting the load in the detail view model instead would duplicate the fetch logic and the flag handling. That would also fight the existing once-only design, so I'm keeping it here. One thing I still need to check is whether the flag is set before or after the await inside the routine. If it is set after, a tooltip and a click that land together could both fetch. Awaiting before navigating delays the panel slightly, which I accept because the load happens only once. Because the command lambda is effectively async void, an exception in the load would surface unobserved, the same as it already can from the tooltip handler.

For the map position, saving in `OnNavigatedFrom` misses every exit path that never navigates. I'll remove that save and call `_mapManager.SaveMapPosition(ToInsideMap(_center), _zoom)` at the end of the tile rebuild, right after `PlaceSkajonPolygons()` and before `LoadPoints()`. That routine runs after every pan, zoom and resize, so the stored position always matches what the user sees. The old save was guarded by `_mapConfiguration != null`. By the time tiles are built the configuration is probably loaded, but I should confirm that `ToInsideMap` and `SaveMapPosition` cannot run against a missing configuration on first load. I also need to check that `SaveMapPosition` is cheap. If it writes to disk or the server on every drag step, it may need throttling. `_updateTimer.Stop()` stays in `OnNavigatedFrom`.

While I'm in the file, I'll add `using Alriren.Desktop.Business.Models.Useky` so I can write the new method signature cleanly. That also shortens the fully qualified `UsekModel` in the create-úsek violation message. The nearby click-handling fixes in the map control and the list views are separate and need nothing from this file.

Tests should check these cases. Clicking a point whose tooltip never opened navigates with a medailonek that already holds the last pasportizace. Opening the tooltip and then clicking fetches only once. Panning or zooming and then closing without navigating restores the same center and zoom on the next start.